Several things in the wave-test controller and data layer go wrong. Making a new edit after an undo still lets redo bring back the undone state. Copying a controller writes the current point's delay onto the first point. Asking whether compression is possible before any expansion fails. With a point gap other than 1 m, layer-bottom depths map to the wrong point, so layer velocities are off. The site class stops the overburden too early when the first layer below 5 m fails the 2.5× rule but a deeper one passes. All of these should behave correctly and be covered by tests.

I start with undo and redo. SaveOperate clones SwtData and SysConfig into _undoBuf and trims that buffer to _maxRecordCnt. It never touches _redoBuf. So after an undo and then a fresh edit, the old redo entry is still there, and RedoOperate replaces the new edit with the state I undid. A new edit starts a new branch of history, so SaveOperate has to clear _redoBuf. The test makes an edit and undoes it. It then saves and moves down, and checks that the undo and redo counts are 1 and 0. RedoOperate must then return false, and point 4's data must still be the moved-down copy.

The copy constructor has an ordering bug. It assigns CurPointDelay before CurPointIndex. The delay setter writes to the current point's delay, so the value lands on whatever index the new controller holds at that moment, probably point 0. The fix is to assign CurPointIndex first and CurPointDelay after it, and to keep CurDirection ahead of both, because the delay routes by wave type. The existing note about LastPointIndex still applies. The test sets point 4's shear delay to 3 and copies the controller. It then checks that the copy's index is 4, its delay is 3, and point 0 is still 0.

CanCompress divides SampleLen by _waveExpandMultiple. The multiple starts at 0, which means not expanded, so the division can hit zero and probably throws. I treat 0 as 1, the whole record, by using Math.Max with 1. That keeps the existing integer-division meaning. In the expand/compress test I assert false both before expanding and after compressing back down, because the sample record is 256 samples long, which is at the ≤256 limit.

The depth-to-point lookup is the subtle one. On the varying-gap path, the loop runs j from the deepest entry down but stops at j > 0. That means a depth exactly at the first point never matches entry 0 and drops into the fallback. On the regular path, a depth at or below the first point needs to count gaps from StartDepth and round up to the next point. I subtract a small epsilon (0.0001) before Math.Ceiling so that float noise on an exact point does not push the index one further. For StartDepth 2, gap 2 and depth 5, that gives index 2, the 6 m point. The older pointNum rounding still handles depths above StartDepth. The test sets points at 2–10 m and layers at 0–5 m and 5–10 m. The time at 5 m is back-computed from the 6 m point, which gives 249.0 and 482.1 m/s.

In the site-class search, isFind is declared once, outside the loop over candidate layers k. When the first layer below 5 m fails the 2.5× check, the flag stays false for every deeper k, so a qualifying deeper layer is never accepted. Moving the declaration inside the k loop resets it for each candidate. The new case has layers of 80, 100 and 450 m/s with the boundary at 14 m. 100 is less than 2.5×80, but 450 is at least 2.5× both, so the overburden depth should be 14 m, the equivalent velocity 14/(5/80+9/100) ≈ 91.8 and the class 2.

Separately, SaveFile replaces the extension with string Replace. That misbehaves when the extension text also appears elsewhere in the path, or when there is no extension, so Path.ChangeExtension is the right call. I am not adding a test for it here. The rest of the existing tests should pass unchanged.